Right now, creatures tamed by feeding get an owner recorded, but ones that become tamed another way do not. That covers creatures that are summoned or released from a cell. Any creature that turns tamed should record the nearest player as its owner, and an owner already recorded should be kept.

The ownership hook runs as a postfix on Tameable.Tame. That is only the feeding path. Summoning and releasing from a cell probably set the tamed state through Character.SetTamed without going through Tameable.Tame, so those creatures end up with no OwnerKey in their ZDO. Hooking SetTamed catches every route into the tamed state. Adding one patch per extra entry point would miss whatever route comes next. The body already returns early if the creature is not tamed, which matters now because SetTamed can also be called to untame. It also returns early if an owner string is already stored, so repeated calls or a re-tame keep the first owner. The parameter type becomes Character. IsTamed and m_nview are still used on that type, but I still need to confirm m_nview is accessible from the patch.

Tests need host players and creatures that look more like the real ones. The host should give creatures and players a ZSyncAnimation, and players a CapsuleCollider, instead of each test adding them. A test should pin down three things: a creature tamed without feeding gets the nearest player's ID, an existing owner survives, and untaming records nothing.